The ticket management page's helper code is hard to read. Nearly every access to a control property goes through double casts such as `((Control)(object)expand).Location` or `((ListControl)current.page._statusGroup).SelectedIndex`, and the grid cell formatting handler reads and writes its value through `ConvertEventArgs` casts and a needless local alias. This noise hides the layout arithmetic and the status-mapping logic that reviewers need to check. I want these members accessed directly on their declared types, with runtime behaviour (sizes, positions, visibility, formatting, selection) left exactly as it is today.

Today the nested helper classes of `TicketManagementPage` wrap almost every control access in an upcast. Layout methods such as `PositionExpandButton`, `LayoutConfirmActions`, `OnHeadingResize`, `OnListViewResize`, `LayoutDates` and `LayoutFields` cast the field to `Control`, often through `object` first, before reading `Width`, `Height`, `ClientSize`, `Margin` or `Padding`. The view switch handlers do the same for `Visible` and `Text`. The async state machines cast the combo boxes to `ListControl` to set `SelectedIndex`. The paint handlers and `RoundCategory` cast before reading `Text`, `Font`, `ClientRectangle` and `Region`.

None of these casts does any work. The fields are already controls, so the members are reachable directly. A cast through `object` also turns a compile-time conversion into a runtime check that can never fail for these fields. The one spot with more than casting is the cell formatting handler. There, `DataGridViewCellFormattingEventArgs` is cast to `ConvertEventArgs` to reach `Value`, and one branch copies `e` into a local `args` only to write through it. `Value` is inherited from `ConvertEventArgs`, and `e` is a reference, so `e.Value` reads and writes the same property and the alias can go.

I remove the casts in place and keep every expression otherwise the same. I don't introduce helpers or restructure methods. The point is to make the existing arithmetic readable, so it stays unchanged: the 18 and 36 margins, the 320 cap on `confirmActions`, the 269/112 tops, the 315/276/158/108 card heights, the 650 threshold in `OnListViewResize`, and the 4-to-1 status index mapping. Bigger refactoring would mix a behaviour risk into a change meant to be cosmetic. The comments about the local copy of `heightChanged` and about disposing the old region stay accurate, because that logic does not change.

The real edge case is member hiding. An upcast matters if a field's declared type redeclares `Width`, `Height`, `Text`, `Visible`, `Region`, `Location` or `SelectedIndex` with `new`. Dropping the cast would then bind to the derived member instead of the `Control` or `ListControl` one. I still need to check the declared types of `expand`, `confirmActions`, `result`, `category`, `avatar`, the combo filters and the other fields for such redeclarations. Custom controls like the rounded panels are the likeliest candidates. If any exist, I keep the cast at that site. Properties that are only overridden virtually are fine, since the cast never changed dispatch for them. The compiler will also flag any field whose type lacks one of these members, which the `(object)` route would have hidden until runtime.

No other file should need to change. All edits are local expression rewrites inside this class's nested helpers, and every signature stays the same. The event wiring that hooks `OnCardResize`, `OnHeadingResize`, `OnSwitchView` and the others is unaffected.

Tests should pin down that behaviour is identical. `ToggleExpanded` should still flip `expand.Text`, show or hide `progress` and `result`, move `confirmActions` to 269 or 112, set the card height by the `expanded` and `hasActions` combination, and invoke `heightChanged` with the new height. The formatting handler should still translate the status column, map the special code to its fixed text, and format `DateTime` values with the same format string. A value already converted to a string should not be reformatted. Setting the status group from a card should still map index 4 to 1. The reset handler should still return every filter combo to index 0 and uncheck both dates. Resize-driven layout values at a few container sizes are worth asserting as well.